The protocol serializer's read paths wrap values in casts that do nothing. `source.ReadInt32()` is cast to `(int)` and `source.ReadInt64()` to `(long)` when they are assigned to fields such as `result`, `game_start_time_utc` and `game_current_time_utc`. The casts add noise, can trigger redundant-cast warnings, and suggest a conversion that never happens. They should go, and wire behaviour must stay the same.

In `protocol_serializer`, the readers for `rep_reenter_stage` and `rep_validate_stage` assign `(int)(source.ReadInt32())` to `result`. They assign `(long)(source.ReadInt64())` to the two time fields. The reader's return type already matches the target type, so each cast is an identity conversion. Removing the cast gives the same IL and the same values, including negative numbers and the ten-byte varint case. Ignoring the warning would be another option, but that leaves misleading code in place.

The same pattern shows up in other generated serializer code, so I'm cleaning those places up together. That covers `regionField.Add` and `obj.user_id` on the read side. On the writer side it covers the `(object)` casts inside `ReferenceEquals`, the `(int)1` field header, the `(int)(n)` literals in the message_id switch, and the enum cast of `obj.msg_id`. I'm keeping the `(int)` casts on the enum in the `!=100` comparison and in the switch. They are real conversions and have to stay.

I only remove a read-side cast after confirming that the target's declared type equals the reader's return type. A round-trip test should pin down that decoded `result` and time values, negative ones included, match what was sent.